A dock area row can only hold the full toolbar type, so other toolbar kinds that share the common toolbar base cannot sit in a row next to regular toolbars. Rows should accept any toolbar derived from the base, so mixed rows are measured and laid out correctly, including their widths and positions.

Right now the row keeps its toolbars in a List<UltraToolbar> and exposes it through the internal Toolbars property. Its width getter adds up the Width of each toolbar whose VisibleResolved is true. The layout loop walks the same list by index and handles toolbars that are not visible resolved before positioning the rest, which is what fills cachedToolbarPositions. None of this needs anything specific to UltraToolbar. So I'm widening the field, the property and both loop variables to UltraToolbarBase, provided Width and VisibleResolved live on the base. The other option is to cast, or to keep a second list for the other kinds, but that would split the ordering along the row, which the single list exists to keep.

Widening the property's type breaks any caller that reads Toolbars and expects UltraToolbar. Each of those still needs a look. This includes code that sorts toolbars with the new DockedRowColSortComparer, which still compares UltraToolbar only and reads DockedRowInternal and DockedColumnInternal. Those callers probably need a filter or a cast. A test should build a row that mixes an UltraToolbar with another toolbar derived from the base, some of them hidden. It should check that the row width counts only the visible ones and that the hidden ones are handled the same way regardless of their concrete type.